A squad member's walk that a cinematic holds and lets go more than once before reaching the next point no longer follows its path: points get skipped or repeated. Also, a walk's completion callback can run twice when a stun stops the walk partway.

When a held walk resumes, the code builds restOfPath and hands it to DOPath. DOPath reports waypoint indexes from 0 within that shorter array, as the comment says. But the resume step sets waypoint to waypointOffset, and nextWaypoint reads path.vectorPath at waypoint with no offset. So waypoint mixes absolute and relative indexes. After a second hold, the next point, and probably the start of the rebuilt rest of the path, land on the wrong entry. I will keep waypoint relative in all cases: reset it to 0 on resume, and add waypointOffset inside nextWaypoint, still clamped to the path length. I also need to check that the code that computes waypointOffset on each hold adds the relative waypoint to the offset it already has. A test should hold the walk twice between two points and check that the distinct reached waypoints equal the calculated vectorPath.

For the callback, onMovementFinished probably runs more than once when a stun stops the walk, and each run fires onComplete. I will copy onComplete to a local, clear the field, and then invoke the copy. That way it runs at most once, and the callback can still set a new onComplete. A test should count the calls to exactly one after a stun.